The spy part of the races window fetches the current player's tribe from `TR` with `as Tribe` conversions. If that entry is ever not a `Tribe`, the result is a null and the failure shows up later as a vague null reference. These lookups should instead fail at the conversion itself. They should also match the explicit-cast style used for tribe lookups elsewhere. The spy bonus text, diplomacy stance and spy icon lists must look exactly as they do now.

Right now the block reads the player's tribe as `TR[SpNr-1] as Tribe` several times. It uses it for the spy bonus label (`SpyBonus-100` plus a percent sign), the `DiplomacyTyp` for `AudienceNr`, the defensive spy count, and the `Race` used to pick icon `39+Race` in both spy lists. If the element is not a `Tribe`, `as` quietly yields null and the error appears at the member access, which hides the cause. `as` also works only with reference or nullable types, so it ties this code to `Tribe` being a class. The newer code probably writes `(ClientGUI1.Tribe)f.TR[f.SpNr - 1]`, and an explicit cast there fails clearly either way.

I'll swap each `as` for a direct `(Tribe)` cast and keep the logic as it is. The defensive count stays capped (`ss>9` becomes 10). The lists are still rebuilt only when their item count differs. The `(int)` on `Race` stays in the first list and stays absent in the second. Every access here only reads, so even if `Tribe` were a value type, the unboxed copy could not lose a write. Other `as Tribe` spots in this file probably need the same look. A test should check that, for a valid tribe, the label, the defensive count capped at 10, the offensive count equal to `sd.Spys`, and the icon index all come out unchanged.